The random chat matching code picks candidate users in two nearly identical loops, and only one of them stops at 20 selected users. When the candidate list has fewer than 20 users, the selection is not capped. Selection should follow a single rule: never more than 20 selected users, with ordering being the only thing that depends on list size.

Today, when AUsers has between 1 and 19 entries, the code walks it in order. It adds every user other than LoggedInUser whose RandChatLinks count with LinkOf equal to their UID is under 20, and it calls AddInDbRandChatLinks for each one, without checking SUsers.Count(). Otherwise AUsers is reversed and walked with the same checks plus an SUsers.Count() < 20 guard. The branches differ only in the reverse and that guard. The missing guard probably matters if SUsers already holds entries from earlier in the method; that still needs a look. Keeping two copies in step is error-prone.

I'll keep the reverse, applied only when AUsers.Count() is at least 20. Then one loop follows for every case, with the self-exclusion, the cap on SUsers and the per-user link check. An empty list just skips the loop, as before. A test should check that with under 20 candidates the order is kept and SUsers never passes 20. It should also check that with 20 or more the list is walked in reverse, and that the logged-in user and users with 20 or more links are skipped.